The waypoint race extension has confusing local names. The cleanup loop that stops a challenge names its variable so it reads as if the extension destroys its own object, and the difficulty calculation uses a cryptic index name. Both should be renamed so the code is easier to read and review, with no change in behaviour.

In ChallengeStop, the foreach over spawnedCheckpoints names its loop variable gameObject. That hides the component's own gameObject property. Destroy(gameObject) inside the loop does destroy the checkpoint, but anyone reading it will likely think the extension is tearing itself down. I'll rename it to checkpoint and use that name for the null check, the GetComponent<Waypoint>() call, and the Destroy call, so all three still refer to the same element.

The difficulty block has a similar problem. curI says nothing about what it holds, which is the floor of instanceIndex over Tracks.Count: how many times the track list has wrapped around. Calling it difficultyStep matches how it is used, since it is divided by track.steps - 1 (floored at 1) and clamped to give fraction. Both changes are pure renames with no change in logic, so the existing race behaviour should not change. Nothing outside these two methods uses these locals, so no other code needs to change.